The generated protobuf serializers are cluttered with local variables that only copy another local or a field read. Examples are a `text` copy of a string taken just before comparing it to "", a `list` copy of a list just before appending to it, and a second copy of a freshly read sub-message. The extra names make the wire-format logic harder to read and review, and the inline comments harder to match to the code. These aliases should go, so the code works on the original variables directly. Serialization and deserialization behaviour must not change at all.

In the Write methods of this file, every optional string field follows the same pattern. The field is read into a local such as `name`, `rewardDesc`, `vipRewardDesc`, `shareRewardDesc`, `playerId`, `style` or `nickname`, and checked for null. Then it is copied again into a local called `text`, and only `text` is compared to "". The header and WriteString calls still use the original local, so `text` exists only for that one comparison. The repeated `benchs` field is treated the same way: it gets copied into `list` before the foreach. On the read side, the loop for `benchs` declares `list = benchs` on every pass and adds to `list`. The single `first` sub-message is read into `roundSoldierDto`, copied into `roundSoldierDto2`, and that copy is what gets null-checked and assigned to `obj.first`.

None of these copies does anything. They are reference copies of the same string, list or sub-message, taken at the point where they are used, and nothing reassigns either name in between. Removing them cannot change what gets compared, appended or assigned. They are just noise, and the repeated `text` name in many sibling blocks makes it look as if one shared value is involved when it is not.

I also considered rewriting the checks as `string.IsNullOrEmpty`, or copying the style used elsewhere that assigns inside the condition with `__Value` locals. I'm choosing the smallest change instead: keep each existing `if (x != null)` / `if (!(x == ""))` structure and compare the outer local directly. That keeps the control flow identical to today, keeps the comments where they are (for example, the note that null and empty names are both left out so a reader keeps its own value), and makes it easy to review that the output bytes cannot change. For the read loop, `benchs.Add` replaces `list.Add`, and the existing `obj.benchs = benchs` after the loop stays as it is. For `first`, the null check and assignment use `roundSoldierDto` directly, so a null result still leaves `obj.first` alone.

On edge cases: string `==` in C# compares by value, so `name == ""` behaves exactly like `text == ""`. The null check still runs first in the outer `if`, so empty and null strings are still both skipped. In the read loop, `benchs` is the same list object the alias pointed at, so entries are still appended in wire order to whatever the list already held. Each element is still read from null via `TSModelSerializer.Read`, and StartSubItem/EndSubItem pairing is untouched. One name to watch: `roundSoldierDto` is declared both inside the benchs loop and in the `first` branch. These are separate scopes, which they already were, so dropping the `2` suffix creates no clash.

The same alias pattern appears in the sibling serializer files: `value = obj` in the PetDto writer, enumerator setup over `dataCode8`, and `list2`, `target`, `local`, `val5`, `val1`, `obj2` in repeated-field read loops. Those should get the same treatment so the generated code stays consistent. The remaining serializers probably need a pass for the same shapes as well.

A test should show that byte output and decoded objects are unchanged. It should round-trip messages where a string field is null, empty and non-empty, and check that only the non-empty one produces a field header (for field 2 the comment gives header 0x12). It should send several adjacent and non-adjacent `benchs` entries and confirm they are all appended in order. It should also check that a `first` sub-message replaces the existing value, and that a null result does not overwrite it.